The suppressible message box misbehaves in three ways. When the text is taller than the maximum height, the label shrinks, but the checkbox and button rows stay where they were and drop outside the box. Painting the icon throws or breaks later painting. Ticking a "don't ask again" box and then unticking it still saves that answer. All three need fixing so the dialog stays usable and remembers only a real choice.

When calcHeight exceeds mMaxHeight, the sizing code takes the overflow off lblCaption.Height and then makes the form mMaxHeight tall. Every other control keeps its old Top, so the checkbox and button rows end up below the client area. I can shift every control except lblCaption up by the same calcHeight - mMaxHeight amount. That is simpler than recomputing each row's position, and it keeps their spacing relative to the label. Separately, the paint handler disposes e.Graphics in a finally block, but that Graphics belongs to the paint event and must not be disposed here. I just draw the icon and leave it alone, and I add a comment saying why.

In the checkbox CheckedChanged handler, mDefaultResult is set from the Tag only when a box is checked. Unchecking leaves the old answer in place, so it gets persisted. An else branch sets it to DialogResult.None. The test should show the box with very long text and assert that every ButtonBase's Bottom stays within ClientSize.Height. It should also tick and untick on the first show and assert nothing is stored. On the second show the box stays ticked, so the answer is stored and the third call doesn't display the dialog.